The sprite font builder writes its glyph atlas texture by hand, duplicating the Texture2DReader layout that the general texture builder also writes. The two copies of the XNB texture format can drift apart, so both should go through one shared way of writing a texture.

Today the font code emits the Texture2DReader object, then writes a zero, the width, the height, a one for the mip count, the atlas length and the atlas bytes itself. Program.Texture writes the same sequence but builds the pixel bytes inline from a colour callback while writing. These are the same format written in two places. I want one public static helper on Program that takes an Xnb, width, height and an RGBA byte array and writes the whole texture. Texture then fills a width*height*4 buffer row by row from the callback and calls the helper, and the font code calls it with its atlas. I'm not giving the helper a colour callback, because the font already has raw bytes.

The atlas has to be RGBA bytes in row order, one mip level, which is what the helper will assume. The written length now comes from pixels.Length, not width*height*4, so a wrongly sized buffer will not be caught. A test should check that the font and texture XNB output stays byte-for-byte the same as before.